User-level attributes in the generated device-model classes for HA_11_38_0301_7x2B are written in several different ways. Some files cast integer literals to EDD_USERLEVELS, some wrap levels in int arrays, and some cast named UserLevel members. This makes the generated code inconsistent and harder to read and compare, and it ties parameter descriptions to enum types that the attribute constructors probably do not need. The parameter definitions in this file should state their user levels the same uniform way as the rest of the device model, with the same level values they carry today.

In this file, every parameter descriptor ends its attribute array with a UserLevelAttribute or a UserLevelValidityAttribute. The levels are passed as integer literals cast to EDD_USERLEVELS, for example (EDD_USERLEVELS)1,(EDD_USERLEVELS)2 for the editable gas-mixture and mol-percent parameters, (EDD_USERLEVELS)3 for vortex amplitude and kurtosis, and (EDD_USERLEVELS)3,(EDD_USERLEVELS)4 for the DSC ID. The casts add nothing at runtime. The underlying value is just the literal, and wrapping it in the enum type only hides the fact that these are the plain numeric levels the attributes store.

The wider goal is to make one convention hold across the device model: attribute constructors take plain ints directly. Other generated files use new int[]{1} or new int[]{1,2}, and those are moving to bare arguments like UserLevelValidityAttribute(1) and UserLevelAttribute(1, 2). A hand-written totalizer file casts UserLevel members to int, and those are being rewritten as literals too. This file has to follow the same form so the whole model reads uniformly.

I am keeping the numeric values exactly as they are. Dropping the cast is purely syntactic: (EDD_USERLEVELS)1 becomes 1, and a two-level pair stays a two-level pair in the same order. Only one alternative really presents itself. I could keep the casts and instead change the other files to cast as well, but that spreads a dependency on EDD_USERLEVELS further for no gain. The int-based form also matches how UserLevelValidityAttribute(1, _String_Parameters_LocalUserLevel) is already called in the menu code. So I go with bare ints.

The main risk is overload resolution. UserLevelAttribute and UserLevelValidityAttribute must accept ints directly, either through a params int[] constructor or through explicit int overloads. The other files already compile against calls like UserLevelAttribute(new int[]{1,2}) and UserLevelAttribute((int)UserLevel.Basic, (int)UserLevel.Advanced2), so that overload probably exists. I should still confirm that no constructor taking EDD_USERLEVELS becomes the preferred match or turns ambiguous. Enum-typed parameters do not accept non-zero int literals without a cast, but a literal 0 would. None of the values here is 0, so that case does not arise. I also need to check whether anything else in this file still needs the EDD_USERLEVELS namespace. If nothing does, a now-unused using directive could be removed.

Beyond this file, every other generated descriptor class in the device model needs the same treatment, and so does the generator template if these files are regenerated. Otherwise the next generation run brings the casts back. I also need to check whether any code reflects over these attributes and expects an EDD_USERLEVELS-typed value instead of ints.

A test should pin down behaviour, not syntax. For a sample of the touched parameters, VTX_LimitSuperheatingLevel_1, the gas mixture, the DSC ID, the density and vortex amplitude, it should read the attributes and assert that the resolved user levels match the expected values. For UserLevelAttribute that means 1 and 2, or 3 and 4 for the DSC ID. For UserLevelValidityAttribute it means 1 or 3. Such a test would catch any accidental reordering, or a silent binding to a different constructor.